The catch blocks across our stored-procedure runners all build their log lines by calling ToString() on the exception's Message. Message is already a string, so the call does nothing, and it gets copied from handler to handler. In this file that covers the target-vs-achievement, distributor status, MTD report, current sales status and parameterised current sales status handlers. Static analysis flags every one of these calls, and they add noise to code people read when a nightly job fails. I want these calls gone everywhere. The text written to the log must stay exactly the same.

Each runner in this file wraps its stored-procedure call in a try with two catches, one for SqlException and one for Exception. Both pass WriteToLog the procedure name and a message built as the exception's Message, a space, and the InnerException. Today every one of those Message reads ends in a ToString() call. Message is typed as string, so the call just returns the same instance. It changes no output. It only adds noise and triggers an analyzer warning on every handler.

The fix is to drop the trailing call and concatenate Message directly. Wrapping it in Convert.ToString would also silence the warning, but that suggests a null worry that Message does not really have. Switching to string interpolation would also work, but it would reshape lines that are otherwise copies of each other for no gain. The plain concatenation keeps each line close to the one beside it and keeps the edit small.

I need to think about null. If Message were ever null, ToString() on it would throw inside the catch block, while string concatenation treats null as empty. So removing the call can only make these handlers more tolerant, never less. The InnerException part stays as it is here: it is an object in a string concatenation, which calls ToString on it if present and gives an empty string if null. I am not touching that. One handler around line 510 reuses the name "executeMTDReportStoredProcedure" even though it seems to belong to a different block. That label is odd, but fixing it is outside the scope of a behaviour-neutral cleanup, so the name stays.

The same pattern appears in the sibling runner files, so the cleanup goes there too. Those files handle the inner exception in different ways: with ?.ToString(), with a ternary, and with Convert.ToString. They also sometimes call sendMail after logging. I only strip the redundant Message.ToString() and, in the stock analysis handler, StackTrace.ToString(). The inner-exception expressions stay untouched. StackTrace can be null, and concatenation handles that where the explicit call would not.

This is a cleanup, so a test should pin down that the log output is byte-identical. Make a stored-procedure call throw a SqlException, and separately a general exception. Then assert that the written entry is still the procedure name together with the message, a space, and the inner exception text, or nothing after the space when there is no inner exception. Where a handler mails the log, confirm the mail still goes out. A build with the analyzer on should no longer flag these lines.